If the player waits by trigger 14 until the door opens and the ghost starts chasing, then walks back into the room, the game throws instead of playing the 16A call and its subtitle. That path needs to work without errors, and it needs test coverage.

TriggerForSixteenA calls StopCoroutine(fourteenCR) unconditionally. The comment says this is meant to cancel the waiting call when the player backtracks from trigger 4. If the player instead lingers by trigger 14, the waiting coroutine probably runs to completion and fourteenCR ends up null, though I still need to check where it gets cleared. Passing null to StopCoroutine then throws, so the rest of the 16A handling never runs. The simplest fix is a null guard around the StopCoroutine call, which keeps the backtrack cancellation for the case it was written for. The rest of the method, including the check on pb.isCallCutscenePlaying(), I leave as it is.

The test replays the story to trigger 14 and waits up to 25 seconds for unit3GhostObject to become active. It then turns the view and walks forward with W until call 15 has played. After that it asserts two things: the subtitle text matches clip16ASubID, and EngineHost.ExceptionCount is zero.